The shared test scene builder used by the J29 through J34 menu tests is named MenuScene. It is easy to confuse with the game's own menu scene classes, and it does not show which test batch set it up. The builder should carry a name tied to the J29 tests. Every test that builds a scene through it should keep compiling and behave exactly as before.

The cross-promo test builds its garage through MenuScene.Build, makes its "Items" container with MenuScene.Ui, and attaches AddToLayoutExample with MenuScene.Add. The J29 menu, J30 lock and J31 heart tests use the same static helpers, plus Prize, Pips and PipsOn. The class declaration itself is being renamed to J29Scene, so every reference to the old name has to follow or the test project will not compile. I'm doing a plain rename instead of leaving a MenuScene alias or subclass. A second name for the same helper would bring back the confusion this is meant to remove.

Only the type name changes. The arguments, coordinates, sizes and the StepUntil wait for three children stay as they are. I still need to search the whole test project for any other reference to MenuScene, including parameter and out types like the one in J30LockTests.Play. No new test is needed. The existing tests passing unchanged is the check, and the cross-promo test should still find the three buttons in the same order.